The extension that wraps a single element into a one-item sequence is called ToEnumerable, which reads like a general conversion and gives no hint that it yields exactly one item. Call sites such as the level lookup from one element are hard to read. A clearer name is wanted everywhere, with no change in behaviour.

Here the level parameter is set from Helpers.FindLevelAndOrigin, given the configuration, the placement point and only this one Element, wrapped by EnumerableExtensions.ToEnumerable. Only Item1 is used. If the level is null, the cached id from ElementIdCache is used. Nothing is wrong with the result. The problem is the helper's name: "ToEnumerable" suggests converting something that is already a collection. Readers of this call, and of similar ones like the group-expansion SelectMany and the insulation geometry getter, have to check what it returns.

I'll rename the helper to ToSingleItemEnumerable and keep its body exactly as it is. That is clearer than a comment at every call site or a new array literal in each place. Every caller must be updated in the same change, including generic calls with explicit type arguments. Otherwise the build breaks. I still need to check whether any other ToEnumerable overload exists, so that no call silently binds to a different method. A test should confirm that the helper yields exactly the one item it is given, and that the level lookup still gets a one-element sequence.